The Sketchfab solid GLB export gets two things wrong. When more than one filter in a 3D view matches an element, the exported colour comes from a lower filter in the list, not from the topmost one as Revit shows it. Also, exported triangles face the wrong way: their front side points away from their normals, so surfaces look inside-out or vanish under backface culling on Sketchfab. Exported models should match what the user sees in Revit. Filter precedence should follow the view's filter order, and faces should point in the direction of their normals.

The exporter looks for the view filter whose override supplies the surface colour. The search has nested loops. The inner loop breaks when it finds a match, but the outer loop carries on, so a later filter that also matches overwrites `encontrada`. The result is that the last matching filter wins. Revit works the other way: the filter at the top of the list takes precedence. The smallest fix is to leave the outer loop as soon as `encontrada` is set, right after the inner loop. The order of the list then decides, which is the intended rule. I would rather not reverse the iteration or rank the results afterwards, because that would make the code harder to follow.

For the geometry, each `MeshTriangle` is written as a, c, b, and the comment says this converts Revit's winding to glTF's. Both formats treat counter-clockwise as the front. The axis change from Revit's Z-up to glTF's Y-up is a rotation, not a mirror, so it does not change handedness. Swapping two indices therefore flips every face. The fix is to keep Revit's order a, b, c and correct the comment so nobody puts the swap back. The normals written into the builder probably go through the same rotation already, so they should need no change. I still need to check that no other path, such as solids versus meshes, has its own swap.

The test needs a small document with one pipe element and one triangle in Revit's XY plane, counter-clockwise seen from above so its normal is +Z. I add two filters on the pipe category with different surface foreground colours, blue first and red second. After `Export()` there should be exactly one mesh builder. Its colour must be the first filter's, 0,120,255. Its first normal must be 0,1,0, because +Z in Revit maps to +Y in glTF. The cross product of the triangle's edges, taken in index order, must have a positive Y.

Together these checks fix the filter order and confirm that the front face agrees with the normal. Checking only one of them would leave the other bug able to come back.